Several test classes each carry their own private loopback HTTP server: the same HttpListener loop, the same free-port trick, and the same lists of paths, bodies and headers, copied with small differences. In this file the server always answers 200 with text made from the path, while others answer with a status and text, or with JSON. Keeping the copies in step is tedious, and a fix to one is easily missed in the rest. I want the tests to share one fake server and keep asserting exactly what they assert today, with this file's tests behaving as before.

This test class has a private nested Server that picks a free port by briefly starting a TcpListener on loopback port 0 and stopping it. It then runs an HttpListener on that URL and, on a background task, records each request's path, body and header collection under a lock. It answers with UTF-8 text from the caller's path-based function. There is no status code, so every answer is 200. Other test classes carry near copies of this. Some of those answer with a (status, text) pair, and one builds JSON objects. A shared TestServer class now covers all of these. It takes a function of the HttpListenerRequest and body that returns a (status, text) tuple, keeps a Received list of requests and a Bodies list, works out Paths from Received, and offers a Json factory.

I could delete the nested class and call new TestServer directly in each test. But the tests here are written against a function of the path alone, and every call site would then have to repeat the 200 status and the request.Url.AbsolutePath lookup. Instead I'll keep a small private static factory named Server that takes the same Func<string, string> and wraps it as (200, answer(request.Url.AbsolutePath)). The call sites then only lose the "new" keyword, and the intent stays visible: this back office and Vipps always answer OK, varying only by path. I keep the summary comment on the factory, since it still describes what the server does.

The only assertion that needs rewriting is the header check. The old code exposed a Headers list parallel to Paths. The shared class keeps whole requests instead, so server.Headers[1]["Merchant-Serial-Number"] becomes server.Received[1].Headers["Merchant-Serial-Number"]. Paths and Bodies keep the same names and indexing, so those assertions stay as they are. Paths is now computed from Received, so it still lines up index for index with Bodies. Both are filled under the same lock. One difference is that the body is now read before the lock rather than inside it; that does not change the order of entries. The usings for System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks only served the nested server and can go. System.Threading, Linq and Collections.Generic stay.

The other test classes get the same treatment. Where the answer is a (status, text) pair, a local Server wrapper or direct construction fits. Where a test built JSON, it calls TestServer.Json. Where a test read headers, it switches to Received[i].Headers. The existing assertions are the check: the settings call comes first, the payment post is second at "/vipps/ecomm/v2/payments", and the merchant serial number "212345" shows up both in the header and in the body's merchantInfo.